Some local variable names in the order and quote helpers don't say what the variables hold, so the code is harder to read than it should be. In fxi_GetOrderClose, the count of close orders is stored in a variable whose name suggests something else. In fxi_GetQuote and fxi_GetCurrencyQuote, the comma string and the character array used to split the quote response have names that describe their type, not their role. Please rename these locals to describe what they hold. Behaviour must stay exactly the same, since callers depend on these functions' return values.

fxi_GetOrderClose checks that the channel is open. It then asks FXILibrary.fxiClient.fxi_GetNumCloseOrders for a count, stores it in a local called rconsult, and returns it. On a CommunicationException it marks the channel closed and returns 0. The name rconsult tells a reader nothing about what is held. It is really the number of close orders, so I'll call it numorders. That matches the client call it comes from and the int return type.

fxi_GetQuote and fxi_GetCurrencyQuote repeat the same pattern. Each builds a URL from the symbol, and the currency version appends "=X". Each reads the response through a WebClient stream, splits it on a comma into at most two parts, and parses the second part with Double.Parse. The comma sits in a String called strArray, which is not an array. It is turned into a char[] called waCharArray, and the prefix on that name is unclear. These two names hide the one thing that matters, which is that they are the split delimiter. I'll rename them to separator and separators in both functions so the two stay parallel.

I considered cutting the variables altogether, for example by passing a char literal or a static delimiter array straight to Split. That would change the structure and not just the names, and the goal here is a pure readability change that can be reviewed at a glance. The String.Split(char[], int) overload, the maximum of 2 parts, and the Double.Parse of mystr[1] all stay as they are. So the renaming is the whole change. I also won't touch the duplicated "fxi_GetQuote(" debug prefix in the currency function's catch block or the other logic. Those are separate concerns.

Every rename is to a local variable, so nothing outside these function bodies refers to these names. No other file needs to change. I just need to make sure each use inside each function is updated: the declaration, the ToCharArray assignment, the Split argument, and, for the order count, the try assignment and the final return. The new names must not clash with other locals in the same scope. Symbol, s_url, s_result, mystream, myreader, mwc, mystr and retvalue are all distinct.

There is no behaviour change to pin down with new tests. It is enough for the code to compile and for any existing tests of these functions to pass unchanged. A sensible check is to confirm that fxi_GetOrderClose still returns 0 when the channel is not open. It should also still return the client's count when the channel is open. For the quote functions, a response of the form "SYMBOL,1.2345" should still parse to the value after the first comma.